In the jobs window, clicking a column header of the jobs grid (for example, to sort) jumps the current job to the first row and reloads that job. The current row and the selected job should stay as they are, so that a header click does not quietly switch which job the user is acting on.

grdJobs_CellClick clamps every RowIndex that is not above 0 to row 0. It then reads the job Guid from column 0 of that row into f_currentJob and calls UpdateCurrentJob. A header click reports RowIndex -1, so it gets treated as a click on the first row and replaces whatever job was selected. The fix I want is to return early from CellClick when RowIndex is negative and leave the current job and row alone. I keep the existing clamp for the rest, although it is now redundant. I am not changing the clamping in grdJobs_RowEnter. I only reword its comment so it no longer points at CellClick's behaviour and says plainly that an index below 1 maps to the first row.

A test should select a job other than the first, for example OST_PurgeJobHistory. It should then invoke grdJobs_CellClick with a DataGridViewCellEventArgs whose RowIndex is -1 and assert that the selected row's col_Name is still that job.